When a pump is inserted, its Max Flow and Max Pressure properties come out with the wrong units. They should carry a flow unit (lpm or gpm) and a pressure unit (bar or psi). The component library appears to number its unit categories differently from the units settings, so the pump's stored data shows mismatched units. The two numbering schemes need to agree so inserted pumps show correct units.

The pump's model data is stored in the entity's extension dictionary under a "VESTHyDraw" Xrecord. It holds XML inside chunks of binary data with type code 1004, and each Property element has an InternalName and a PrimaryUnit. MaxFlow and MaxPressure are probably given their PrimaryUnit by looking up a unit category number from the component library in the units settings. If the two sides number their categories differently, the lookup returns a unit from the wrong category, such as a length or power unit on a flow value. The fix that fits is to make the library's category numbering match the units settings' numbering, or map between them in one place. Patching each property's unit on its own would only hide the mismatch for these two properties. Other properties that go through the same lookup still need a look afterwards.

The test should insert a pump with no model and open the drawing. It should join the 1004 chunks and decode them as UTF-8, parse the XML, and read PrimaryUnit for MaxFlow and MaxPressure. The test accepts either unit of each pair, lpm or gpm and bar or psi, because the choice between metric and imperial depends on settings that are not fixed. What it must pin down is the category, not the unit system.